The Quamevik download function no longer builds against the shared DranoVel libraries. It still reaches into older DIAStudio namespaces for file and directory helpers, error-code lookups and communication data types, and it uses enum members that those libraries name differently. We want this file to compile against the DranoVel types while keeping its download behaviour. That covers the stop-before-download rule, restoring or setting the controller state afterwards, the existence check for the compressed archive, temp folder creation, and writing the manifest. The file has to build cleanly as part of the wider move to DranoVel.

Today the download routine checks that the communication is connected and marks the item as executing. It reads the device status and stops the PLC in two cases: when the controller is running and the user ticked SetControllerStatusRunToStopIsChecked, or when the controller is not running at all. After the download it looks at DeviceStatusAfterDownload. Keep restores the status read earlier, so Run gives Run and anything else gives Stop. SetToRun forces Run. Along the way it goes through DIAStudio.IO.File and DIAStudio.IO.Directory to check for the ".zip" archive and to create the temp, content and simulator folders. It resolves error text through an unqualified ErrorCodeDefinition.EC_CommonComm. All of these depend on namespaces that the DranoVel side either does not provide or provides under different names.

The root cause is that the shared libraries define the same ideas with other member names. DownloadStatus has Downloading where we use Execute. DeviceStatus spells the running state RUN. DeviceStatusAfterDownload calls "keep the previous state" PriorToDownload and "set to run" RUN. I map each use one to one so the decision tree stays the same. The running check and the not-running check should both use RUN, and the post-download branch should test PriorToDownload first and then RUN. Before relying on this mapping I still need to confirm that PriorToDownload really means "restore the pre-download status" and is not a separate mode.

For namespaces, I add the DranoVel Quamevik protocol and UIFramework usings and drop the DIAStudio CommProcessMgr.Datas using. I write the IO helpers and ErrorCodeDefinition with full PelreLin.DranoVel names. I could instead swap more usings or add aliases, but the file still imports the DIAStudio Quamevik protocol namespace next to the DranoVel one. Short names like File, Directory or ErrorCodeDefinition could then become ambiguous or bind to the wrong type. Full names at the few call sites make it clear which library each call hits. I still need to check whether DeviceStatus and DownloadStatus resolve to exactly one type now that both protocol namespaces are imported.

The manifest write needs the most care. The old WriteFile took the list of lines directly with an explicit UTF8_BOM encoding. The DranoVel version takes a single string, so I join strContentLines with Environment.NewLine. That changes the line terminators to whatever the platform newline is, and whether the last line ends with a newline now depends on how the joined string is written. The encoding member available there is UTF8. The comment above says the manifest is written with a BOM, so I need to check whether DranoVel's Encode.UTF8 emits one. If it does not, the controller or simulator may read the manifest differently, and either the encoding or the comment has to change.

The other files moving in the same sweep show the pattern used elsewhere: aliases such as Path = System.IO.Path, fully qualified CommProcessMgr.ResultStatus with Success, and VerifyDeviceResultType.Matched in place of Status.Pass. Nothing here needs those aliases unless System.IO and the DranoVel IO namespaces clash, which the full names already avoid.

Tests should pin down four things. First, the stop decision for all three cases: running with permission, running without permission, and not running. Second, the post-download state for PriorToDownload with a running and a stopped prior status, and for RUN. Third, that a missing archive still makes the check return false. Fourth, that the written manifest keeps the count inserted at index 3, has the expected line breaks, and carries or lacks a BOM exactly as the reader expects.